When a moderator in the lobby deletes a chat line and then kicks the player who wrote it, the lobby page does not handle it cleanly, and the player's remaining lines are not reliably cleared. A moderator needs to be able to delete lines and remove players in any order. Every line from a kicked, banned or blocked player should disappear from the page, including after one of that player's lines has already been deleted.

Today the moderator test posts one line per player, waits for the rude player's line and moderator status, then deletes the spammer's line and kicks, bans and blocks the others in one batch. Nothing covers a player whose line is already gone before the kick. The other fixes that go with this test are probably in the lobby page's chat handling. When a kick strips a user's rows, it probably assumes each of that user's rows is still in the list, or trips over the id that was already removed. That needs a look in the code that drops rows after a moderator action.

I am extending the existing test rather than adding a new one, because the setup of registered players and moderator state is already there. The troll gets a second line, "more from troll", so that one of his rows survives the single delete and the kick still has something to strip. I wait until that line shows and the moderator flag is true. Then I delete "line from troll" and wait until it is gone, so the next steps run against a known state. After that come the existing delete, kick, ban and block commands. The final wait must check that no "line from" and no "more from" text remains, which pins down that the kick removes the remaining row even though an earlier row is already gone.